The comments in the localisation key classes are full of tracker ticket numbers such as "(SLY-294)" and "(SLY-61)". The batch tracker's string keys have them in the class summary and in section headers. These references mean nothing to someone reading the code and go stale fast. The comments should read as plain explanations of what each key group is for, with no ticket numbers.

In BatchesStringKeys the class summary explains that the keys cover the page and the trace dialog, and that the surface belongs to the batch tracking edition. Each of those two sentences ends with a ticket reference. The section banners for the refusals and for the trace dialog carry one too. The prose already explains itself, so the references add nothing. I'll delete just the parenthesised tags and leave every word around them alone. I won't rephrase, because that would blur what is a clean-up. The EditionFeature attribute and every ResourceKey string stay exactly as they are, so no resource lookup can change. The banners end up shorter, though their dash runs keep the same length. I'll accept that misalignment rather than pad them back out.

This is a sweep across the localisation files and the receipt composition, not a change to this class alone. Several sibling key classes get the same treatment, and so do spec-section pointers like "spec §5.2.2". I'll leave references that aren't part of this sweep as they are, such as the AAA-1232 copies note in ReceiptComposition. There's no behaviour to test. The build and the existing localisation key tests, which probably check key coverage, just need to keep passing.